Saving a new equity grant doesn't give the caller back the id it was stored under. The grant object keeps whatever id it came in with, probably zero. Code that saves a grant and then works with the same object can't find its row. A second save may append a duplicate instead of updating the row. The saved grant should carry its real id.

SaveCsvRowById reads the data file, finds the header, and builds the row. If a row with a matching id exists it replaces that row, otherwise it appends one, then it writes the file back. Along the way it settles on an `id` for the row, probably allocating the next free one when the incoming value is unset. Because the method returns void, that id never leaves the method. The grant save in DataService passes g.GrantId in and never learns what was chosen. Callers could re-read the file to find the new row, but that duplicates the id logic and repeats I/O already done under the write lock.

So I'll have SaveCsvRowById return the id it used, and have the grant save assign it back to g.GrantId inside WithDataWriteLock. Other callers can simply ignore the return value for now. Whether any of them should also pick it up still needs a look. A test should add a grant through the equity page and check that the resulting GrantId matches the stored row. Saving that object again should update the existing row rather than add a second one.